On a project opened from a file rather than from a database, Tools > Translation Memory still offers Create and Add. Choosing one opens a file dialog and attaches a TMX file as the project's translation memory. The project has no way to keep that connection, so the memory is lost once the session ends, and the user wrongly believes it is set up. Create and Add should be offered only on database projects, which can keep the memory. On a file project both items should be unavailable, while reading an existing memory still works.

Today UpdateMenuStates sets canAdd when any DataSource is open and the user has CanCreateOrAddTranslationMemory. So a CSV or similar file project gets Create and Add enabled, or Remove once it has a memory. AddTranslationMemory then branches on the project kind. A database project goes through the master server's database dialogs and gets a PostgresDBTranslationMemory. Any other project falls into a branch that opens a Save or Open file dialog for *.tmx, writes a fresh TMXDocument with EffSrcCul as the source language when creating, and wraps the file in a TMXTranslationMemory. Nothing in that branch records the TMX in the file project's settings. That is the reason the attachment is pointless: only a database project keeps the connection.

The fix belongs in the gate. I will make canAdd require `Session_.DataSource is IDbDataSource` instead of merely being non-null. That turns off Create, Add and Remove on file projects, and mnuTranslationMemory is then enabled only by an existing memory the user may read. I considered keeping the TMX branch and persisting the path somewhere. File projects probably have no fitting place for that, and the summary comment should say plainly that only database projects keep it. I will reduce the else-branch to a plain return as a guard. It should be unreachable through the menu, and the TMXDocument code and the Telvinia.TE.XML using then go away.

A .dtx with an embedded TMX still opens and shows its memory. That comes through hasTM, not canAdd, so the read path is unaffected. The tests should pin down two things. First, a CSV project has the Create and Add items disabled. Second, a .dtx with a TMX still shows the translation memory window as a document and can be searched from Edit > Search. The existing database create-and-add test should keep passing.